The settings parsers and the alarm settings window use local names that mislead readers. The method that reads the "AlarmSettings" section calls its result `cred` and the section token `myCred`, as if it handled credentials. The Audio and Layout readers do the same, and the settings window has names like `tacAlarmCtrl`, `csen`, `tac` and `rando`. Anyone maintaining this code has to work out what each one holds. I'd like these locals renamed to say what they contain. Parsing, defaults, saved settings and the window's behaviour must not change at all.

The alarm parser builds a fresh AlarmControl, parses the JSON into a JObject and looks up the "AlarmSettings" token. If that token exists, it first fills ActiveAlarmSensors with every AlarmTypeEnum name except Unknown and All. It then reads each field only when the token has the expected JSON type. The fields are the three enable flags, the email address array, the sensor array, the SmtpSettings object, EnableDailyNotifications, EmailSubject and EmailBody. Array and object conversions are wrapped in try/catch, so a failed conversion keeps the earlier value. The logic is fine. The trouble is that the instance is named `cred` and the section token `myCred`, names that suggest credentials. These blocks read alarm settings, and the Audio and Layout readers copy the same pair of names.

I'll name the instance `settings` and the section token `section` in every one of these parsers. They then read the same way and describe their contents. In the settings window, `csen` becomes `sensorName`, since it is an enum name string that gets passed to Enum.Parse. `tacAlarmCtrl` becomes `selection`, because it is a scratch AlarmControl that only gathers the ticked sensors. The loop variable `tac` over invalidEmails becomes `invalid`. `rando` becomes `confirmationCode`, since it is the "Clear" plus random-number string the user has to type back. The comment that mentions tacAlarmCtrl also has to change so it still matches the code.

The repeated lookup-check-assign blocks invite a generic helper or a switch to plain JSON deserialisation. I'm choosing not to do that here. Those approaches would change behaviour in small ways: how a mistyped field is treated, whether the default sensor list gets filled in, and which exceptions escape. The comments in these methods document that behaviour. For example, the Layout comment says a DirectoryDisplay integer outside 0 to 255 throws an OverflowException that reaches the catch in AppSettings.Load. Keeping this to renames means nobody has to re-check any of that.

A rename has few edge cases, but I still need to check a few things. The new local `settings` must not shadow a field or property named `settings` in these classes; that still needs a look. The lowercase name sits inside the ConciergeApplication.Settings namespace, but C# is case-sensitive, so it won't collide with it. It also won't collide with the SmtpSettings type, even though SmtpSettings appears both as a property and a type in the same line. Every use of the old names has to change in the same edit, including the return statement and each ToObject assignment. Otherwise the build fails, or worse, a stale reference ends up pointing at something else.

Other readers outside these files probably follow the same pattern and are worth checking too. Nothing public changes: method signatures, JSON keys and property names all stay as they are. The saved configuration format and every caller are unaffected.

Tests should pin down that behaviour is identical. Parsing a complete "AlarmSettings" object should fill every property. A missing section should give an empty sensor list and the built-in email template. A field with the wrong JSON type should keep its default. A sensor array with an unconvertible entry should leave the default list, which holds every sensor except Unknown and All. For Audio and Layout, tests should confirm that unset strings stay empty and unset flags stay false. In the window, saving should still store exactly the ticked sensors.